The health-bonus upgrade test checks the pause screen's upgrade listing by building its own copy of the upgrades widget, with labels wired up through reflection. That proves only that the widget works in isolation, not that the real pause menu shows the upgrade. The test should open the real pause menu the way a player does, then check that the defense label reads "+2 HP" and the offense label reads "NONE".

Right now, after buying the health bonus, the test creates an inactive GameObject and adds an UpgradesHUDWidget and a TweenAlpha to it. It then loops over the widget's public UILabel fields through reflection, attaching a fresh label to each one. It activates the object, waits a frame, calls Show(), and checks defenseLabel and offenseLabel. This skips the actual pause flow and the real scene wiring, so a broken pause panel or an unassigned label reference in the scene would go unnoticed. It also depends on the widget's field layout through reflection, which breaks easily.

Instead, I want to press P through PlayerScene.Hold(KeyCode.P, 1), wait 90 frames so the pause panel can open and finish its tween, and then read PlayerScene.Pause.upgrades. I still need to confirm that PlayerScene exposes a Pause reference with an upgrades widget, and that P is the key bound to pause. If 90 frames turns out too short for the panel's alpha tween, the labels may not be filled in yet. The assertions stay the same ("+2 HP" for defense, "NONE" for offense, no engine exceptions), and the System.Reflection import is no longer needed.